When a curve fit (for example the sum of functions fit) uses a Y transform such as ln y, the per-row output comes out wrong. The predictions, the confidence limits and the residuals are meant to be back on the data's own scale. Instead they come out transformed a second time. For falling data y = 12 9 10 7 9 6 8 5 on x = 1 to 8, fitted as ln y, row 1 should show a prediction of about 11.126462, 95% limits of about 6.694755 and 18.491813, and a residual of about 0.873538. Fits with no Y transform must keep their current results.

In this part of ModelFitter2, the fitted value for a row (TotalBoundary) is on the transformed scale, since the regression itself runs on transformed y. The code then passes it through CurveFitRoutines.TransformValue with FitParameters.FPT.YTransNo. It does the same to XData for the actual value, to XData(ConfigFlag) for TempValue in the forecast block, and to LambdaInit and ErrorAdjust when building the limits. That applies the forward transform again instead of reversing it. Under ln y, a prediction of 2.409326 becomes roughly ln(2.409) rather than exp(2.409). The limits and the forecast-minus-actual column in XValues are off in the same way. With the identity transform the two calls agree, which is probably why untransformed fits look right.

The fix is to call CurveFitRoutines.Untransform at each of these places. It takes the same arguments, so only the routine name changes. I also need to update the comment on XValues: it holds forecast minus actual on the data's scale, not transformed forecast minus transformed actual. It keeps the opposite sign of the raw residual. I don't want to untransform only the final difference, because subtracting on the transformed scale and then untransforming gives a ratio-like quantity under ln, not a residual in data units. Both sides have to go back to the data scale first, and the existing code already has that shape. The limits are built as TotalBoundary plus and minus FitParameters.FPT.TV times RelativeChange on the transformed scale, and each endpoint is untransformed separately. That is the correct treatment for a monotone back-transform, and it gives asymmetric limits.

There are edge cases. The -1.7E+308 sentinel checks stay as they are, so a value that fails to untransform still marks the cell missing. The CorrectBias step for LambdaInit and ErrorAdjust still runs only when TermIndex <> 0, and it now acts on untransformed values. That is what a bias correction for a back-transform should act on, but I should confirm that CorrectBias expects data-scale input.

For the test, I'll fit ln y (Y transform 3) on x for the falling rows with the sum of functions fit (20). Least squares gives ln y = 2.504545 − 0.095219 x. Row 1 should show a prediction of exp(2.409326) = 11.126462, limits of exp(2.409326 ∓ 2.446912 × 0.207609), that is 6.694755 and 18.491813, and a residual of 0.873538. The same report can also check the slope t of −3.537798, the two-sided probability of 0.012251, and that the equation text starts from the fitted intercept. Those changes are probably being made in nearby files alongside this one.